The search filter in the track UI stores its matches in a local list called favList. The name suggests favourites, which misleads anyone reading or maintaining the search code. The variable should be renamed so it clearly holds search results, with behaviour left exactly the same.

UpdateSearch walks TrackFinder.TracksData and collects every track whose title or artist contains the query string. It uses IndexOf with StringComparison.OrdinalIgnoreCase, so the match ignores case. It then assigns the result to trackUI.currentList, sets pageView.ItemsCount from that list's length, and moves the page view to 0. The collecting list is named favList. That name was probably carried over from favourites-filtering code, and it implies the method filters by favourite status, which it does not.

I rename the local to foundList everywhere it is used in this method: where it is declared, where it is appended to, and where it is converted with ToArray. Nothing outside the method refers to a local, so no other code changes. The matching rules stay as they are, and so do the empty-query case and the paging reset. Because this is a pure rename, no new test is needed. An existing search test, if one exists, should still pass unchanged.